The piezo settings readers that load notch filter values (cut-off frequency and Q for both filters) and PID constants (P, I, D and derivative filter cut-off) from XML wrap every read result in an explicit float cast, even though the read already asks for a float. These casts add noise and suggest a conversion happens when none does. They also hide the typed read the other readers now depend on. I want these readers to be plain typed reads, matching the other settings readers, with exactly the same values loaded as before.

Today the notch filter block sets FilterNo to NotchFilterBoth, then reads NotchFilter1Enable, NotchFilter1Fc, NotchFilter1Q and the same three values for filter 2. The PID block reads Stage, then PIDConstsP, PIDConstsI, PIDConstsD and PIDConstsDFc, each with an underscore-prefixed fallback name, followed by PIDDerivFilterOn. Every float read calls ReadValue<float> and then casts the result to float again. Because the type argument is float, the call already returns float, so the cast does nothing. It only makes a reader wonder whether ReadValue hands back something wider, such as object or double, which has to be narrowed.

I plan to drop the cast and assign the ReadValue<float> result directly. I keep the explicit float type argument rather than leaning on inference from the default value. Inference probably gives the same result, because the defaults fields look like floats, but the explicit argument keeps the element type obvious next to the XML name. It also guards the read if a defaults field type ever drifts. The enum reads nearby, for the notch filter states, the stage and the derivative filter state, already have no cast and stay as they are. In other settings readers the same kind of cast in front of an untyped ReadValue call is being dropped, with the result taken straight from the call. I still need to check that ReadValue's overloads resolve to the expected return type there before I assume the pattern carries over.

There is no behaviour to preserve beyond exact equality. A float-to-float cast cannot change a value, NaN included, so the loaded numbers should be bit-for-bit the same. The default fallbacks, the underscore alternate names, the forced NotchFilterBoth and the true/false return of the notch filter reader all stay as they are. I will not touch the byte-versus-int index handling noted in the comment below the PID reads, because it is outside this cleanup.

A test should load an XML element that holds all four notch values and all four PID constants and check that each lands in the right field. It should also check that an element missing a value falls back to the matching defaults entry, and that a file using only the underscore-prefixed PID names still fills the fields. For the notch filter reader, it should confirm that FilterNo comes out as NotchFilterBoth and that the reader returns false when the element is absent.